The equipment panel's fusion tab (融合) does not open: the UI path table has no entry for the fusion sub-panel, so its page never loads. Players need to be able to pick a worn piece, fuse it, and see the suit count go up.

UIPathData maps sub-panel ids to a name and a prefab path. The equip sub-panels 1701, 1702, 1706 and 1707 are there, but 1703 is not, so the fusion tab probably has nothing to load into TattooPanel's container. I add 1703 to point at EquipFusionUILogic under UI/Equip, the same way as the ghost and zhuhun entries. The name has to match the page object that the tab instantiates.

The GC_EquipFusion handler also has to change. It currently fires Event_EquipFusionLeftSelect with the fused base id. It should fire Event_UpdateFusionData instead, so the open page refreshes its data and the suit count rather than re-running a selection. A test should open the third tab and check that the page appears. It should then fuse the selected helmet and confirm CG_EquipFusion goes out with FustionIndex 3. After that, the SuitCount label should move from (0/10) to (1/10). Finally, picking 布衣, whose material is short, and fusing should show tip 30003015.